Calling more than one of these database methods on the same object fails after the first call, because the shared `conexion` no longer works for later calls. Each method should run correctly no matter how many calls came before it on that instance.

Every method wraps the shared `conexion` field in a using block. That disposes the connection when the first method returns. A disposed SqlConnection loses its connection string, so the next method that touches it, whether it calls Open or hands it to a SqlCommand, probably throws. The object is effectively single-use. The cleaner alternative is to build a new SqlConnection inside each method. That would mean reaching for the connection string in every method and changing how the field is set up, so I keep the shared field and stop disposing it.

In each method I replace the using statement with a call to `conexion.Close()` and keep the braces as a plain block. Close on an already closed connection does nothing. Closing first also means the following Open never runs against a connection left open by an earlier call. The trade-off is that a method now returns with the connection still open until the next call closes it. I should check whether anything elsewhere needs to close or dispose it when the object is done. A test should call two or more of these methods in a row on one instance and confirm that the later calls still succeed.